The mixer window cannot yet be created over a host's window: the C++ half builds it from the host's window-handle courier and a "suppress toolbar" choice, but the window has no way to take those. Once it exists, it also needs to accept the form builder, set its caption from the host's tooltip/string data, and pass key presses to the host while it is active. Its keyboard hook must also be removed when the window is torn down. The hook handle and the window-lock calls should use the types that the host interop now declares.

Today the window already knows how to install a keyboard hook. On activation it calls SetWindowsHookExW with hook type 2, passing m_pKeyboardHookProcedure, and stores the handle in Module1.sb. On deactivation it unhooks. But nothing constructs that delegate, nothing supplies a procedure behind it, and there is no constructor taking the IWindowHandleCourier* and the suppressToolbar flag, although the WinFormImp constructor (cve) calls new MixerWindow(pHandle, suppressToolbar). The tests against Module1.sb also compare it to null, even though sb is declared as an int handle where 0 means failure. So I compare to 0 and store 0. For the same reason, LockWindowUpdate gets an HWND__* cast, with null to unlock. The closing path uses the old name cle with a literal 0. I switch it to ForwardSwimmerMessage with null for the message data.

The new constructor records the courier in m_pParent, leaves m_pBuilder null and seeds m_nMaxAutoHeight from Module1.rx, which is the primary screen's working-area height. It then runs CalcWindowsResolution and InitializeComponent. Inside one SuspendLayout/ResumeLayout(false) pair it builds the toolbar only when not suppressed, moving m_pView down by the toolbar's height. It then adds a VScrollBar wired to HandleScroll and creates the HookProc delegate. Keeping that delegate in a field matters: the interop comment warns the GC may collect it while Windows still calls it. It finally hooks Activated, Deactivate, HandleDestroyed and FormClosing. When the toolbar is suppressed, m_pTools stays null, so every later use must check for that.

SetBuilder exists because the builder is made after the window: bqk writes itself into the form and then hands itself over. I store the pointer, forward it to the toolbar if there is one, and refresh the button states. SetFormStrings reads the token pointer at offset 56 of the tooltip truck, which I take to be the third block. The toolbar's SetTips reads the second block at 40. It resolves the token through GetTokenText, which returns an empty string on failure, so the caption is never null.

The hook procedure only forwards when nCode is non-negative, bit 31 of lParam is clear (a key going down, not up), and a builder is set. Before SetBuilder runs, keys simply pass through. The receiver is the IMixerUICallbacks* at offset 4 of the builder. I build a three-int IKeyMessage on the stack, with 0 at the front, the virtual key at +4 and the key flags at +8, and call slot 25, NotifyKeyPressed. Every path ends in CallNextHookEx with Module1.sb, so other hooks in the chain still see the key. Truncating lParam through ToInt64 to int is fine for the 32-bit layout this code assumes throughout.

For teardown I add two helpers with unclear names. dhn removes the hook if sb is non-zero and resets it to 0, so it is harmless after Deactivate has already unhooked. dhm calls dhn, then disposes the toolbar, scroll bar and view, checking each for null. The hook is the only unmanaged resource. Because sb is shared, a second window tearing down while another is active would also drop that hook. That is acceptable given only one window holds it at a time, but I still need to check how dhm and dhn are wired into Dispose and the finalizer.

Tests should pin down the following. A key-down reaches slot 25 with the right key and flags, and a key-up does not. No call happens before a builder is set. Repeated activation installs only one hook. Deactivation and disposal both leave sb at 0. With the toolbar suppressed, construction, SetBuilder and disposal all work and the view stays at the top. The caption matches the truck's third token.